The comment above the quest start and end time conversion reads out of order. It explains the zero-epoch case before it says where the values come from, and it is split awkwardly over three lines. Reorder and reword it so readers first learn the source of the times and then why a missing time stays null.

In the constructor that copies fields from `fbs`, `StartsAt` and `EndsAt` are built from `StartsIn` and `EndsIn`. When a value is present, it is added to the current Unix seconds. When it is absent, the epoch is 0, and a non-positive epoch leaves the nullable DateTime null. The code is fine, but the comment states the conclusion (no 1970 date) before the premise (the table holds seconds until start and end, treated as Unix seconds). That order makes a reader puzzle over where a "zero epoch" would come from.

I only reorder and merge the comment text: first the data source, then that a missing time gives zero and therefore null. No code changes, so behaviour stays the same and no test needs updating. I keep the wording consistent with the `> 0` checks and with the fallback to 0 when the fields are absent, rather than claiming anything about negative values.